When the Polish translation is applied, the pump pickers (ComboBox42, ComboBox40, ComboBox39 and ComboBox13) only keep the right order if each list holds exactly five entries. If a list ever has more, the extra designer entries move to the front and the translated Pump1 to Pump5 end up after them. Every index shifts, so code that reads SelectedIndex picks the wrong pump. Pump1 to Pump5 should always sit at indexes 0 to 4, with any further entries kept after them. The French translation needs the same fix.

Right now, for each pump picker the Polish routine calls RemoveAt(0) repeatedly to take the designer's first entries off the front. It then reads Pump1 to Pump5 from PolishFile and calls Items.Add for each one. Add always appends to the end. When the list had exactly five entries, it is empty after the removals, so appending happens to put Pump1 at index 0. That only works by coincidence. The comment above ComboBox42 already says so: the pumps land at indexes 0 to 4 only when the list held exactly five items.

The root cause is that the removals work on the front of the list while the additions work on the back. With a sixth entry, the five removals leave that entry at index 0, and the five Adds then go to indexes 1 to 5. The pump numbering is meant to match SelectedIndex, so that mapping breaks without any error. The fix is to put each translated caption back where its old one was, using Items.Insert at 0, 1, 2, 3 and 4 in turn. After the removals, inserting Pump1 at 0 pushes any leftover entries down, and Pump2 then goes at 1 after it. The result is Pump1 to Pump5 at 0 to 4 followed by whatever was left, in its original order. For the exact-five case the outcome is the same as today.

I could also clear the list and rebuild it, or build the five captions into an array and insert them in one go. Clearing would throw away any extra entries, which is the opposite of what I want. A loop or helper would be tidier, but the routine is written as flat, repeated statements throughout, and the French routine mirrors it line for line. Swapping Add for Insert with an explicit index keeps both routines easy to compare and keeps the change small. The same swap applies to ComboBox42, ComboBox40, ComboBox39 and ComboBox13 here, and to the matching blocks in the French routine.

On edge cases, a list with fewer than five entries still makes RemoveAt throw, and I am not changing that here. The comment should still say it, and a guard can be handled separately. A subtler benefit is repeat calls. Startup probably now applies the stored language before ComboBox44 is selected, and the user can switch languages later. With Add and a sixth entry, a second pass would take the extra entry plus four pumps off the front and leave the fifth pump stranded at the top, so the list stays scrambled after each pass. With Insert, each pass removes exactly the five captions it put in and puts five back, so the list stays stable. I have not checked how a removal affects the current selection, and that is worth a look.

Beyond the code, the comment above ComboBox42 needs rewording so it no longer ties correct indexes to an exact-five list. The note for ComboBox40 can stay, since it now holds in general. The French routine's comment, which currently says extra entries end up ahead of the new ones, has to change in the same way.

A test should fill a picker with five designer entries and check that Pump1 to Pump5 come out at 0 to 4. It should add a sixth entry and check that it stays at index 5 after the pumps. It should run the translation twice and compare the lists, and confirm that a four-entry list still raises ArgumentOutOfRangeException rather than quietly getting a different order.